A mission that fails still shows its "completed" result text, both right away and after a save and a load. A failed mission should always show its failed text, so players aren't told they succeeded at a mission they lost.

Right now the result text is set in two checks: the MissionFailed check assigns MissionFailedText first, then the MissionCompleted check assigns MissionCompletedText. The existing comment says EventFailed also sets MissionCompleted. So a failed mission has both flags set, and the completed text always overwrites the failed text. That is the bug.

The smallest fix is to swap the two checks so the failed one runs last and its text wins whenever both flags are set. I could instead guard the completed branch with !MissionFailed. Reordering keeps both checks flat, and a short comment is enough to explain why the order matters. I leave the money reward and the reward-text rebuild as they are.

Loading probably passes through this same code, but that still needs a look. The test should fail a mission and then complete it. It should check that MissionFailed holds and the text is MissionFailedText. It should then save, clear and load, and check the flag, that the mission is inactive, and that the failed text survives.